The reader's pending-token cache exposes its members under unclear one-letter names (c, d, a), so code that tests property names, such as the row matcher, is hard to read and maintain. Those members should have meaningful names, with no change in behavior.

This matcher caches the property name in reader.Pending.c when it is still null, using reader.ReadRaw() as string. It then treats any name that parses as a non-negative int as a row index, falling back to base.MatchesPartName. The letter c says nothing about its role. Other matchers use d for the cached value after the number-prefix key and a() to clear the cache, so every reader has to decode these names again. I am renaming them to Name, Value and Reset() on the pending type. Doing it at the type lets the compiler catch every site that still uses an old name. Wrapping the letters in helper accessors would leave the old names in place.

Every use has to move together. That includes the part-name matcher that reads Name and Value, and the Reset() call made before the child reads. I am cleaning up other unclear members in the same pass, such as idu becoming Width, ieb/iec becoming Start/End, and m.b becoming PageSetupProperties.FitToPage. Logic stays identical: the null check, the ReadRaw cast, and the num >= 0 bound. A test should confirm that "0" and "5" still match as rows, "-1" and non-numeric names fall through to the base match, and the name is read only once across several matcher calls.